The crew leave ledger's export has no test coverage. Two things matter to users. First, the exported file must contain the whole ledger: every page of the paged leave-details service, each fetched exactly once and in order, whatever page the grid is on. Second, exporting must not disturb the grid: if the user has narrowed the ledger to service (onboard) entries, the next refresh must still request that filter. A regression in either would go unnoticed today, so a test should lock both in. The ledger tests' summary should also mention this.

The ledger tests drive `LeaveLedgerCollectionViewModel` against a `LocalApi` stub that records every request body. The existing test covers date validation and payroll transactions. Nothing checks how the ledger talks to `GetCrewPersonalLeavesDetailsPaged` when exporting, or what state the grid is left in afterwards. The view model probably shares its paging and filter request between the grid and the export. That makes two failures plausible: the export reads only the grid's current page or re-reads one, or it leaves the request without its type filter. I want a test that would catch either.

The stub answers `GetCrewEmploymentTypeDetail` with a leave type and a `LeaveStartDate`, so the ledger finishes its start-up load. For the paged endpoint, it pulls `PageNumber` out of the request body with a regex and echoes it back. It reports `TotalPages` of 2 and returns one row whose id carries the page number. Because the stub echoes the requested page, it never pretends a page was read that wasn't asked for. The test then needs `System.Text.RegularExpressions`, plus the contracts namespace for `CrewWorkingList`, which is what I construct the ledger with.

The order of steps matters. I wait until `LeaveStartDate` is set and a first paged request has gone out. Then I set `IsServiceSelected` and wait for a paged body containing "Onboard". I settle the API so no late grid requests land inside the window I measure. I snapshot the number of paged requests, execute `ExportCommand`, and wait until `program.Dialogs` records a `SaveFileDialog` call. That call marks the point where the export has its data. The requests made after the snapshot must have page numbers exactly 1 then 2: no skipped page, no duplicate, no extra fetch.

For the filter, I snapshot again, call `Refresh`, wait for at least one new paged request, and assert that the first of them still contains "Onboard". Checking the first request rather than any of them matters. A grid that briefly reloads unfiltered and then corrects itself would still show wrong rows. A test that searched all requests would miss that. The test ends with `PartTestHost.Settle` so trailing requests cannot bleed into other tests in the shared collection.

No production code needs to change for this. Beyond the new fact, I extend the class summary to say that the export reads every page of the whole ledger and that the grid keeps its type filter afterwards. That keeps the doc comment an accurate index of what the class pins down. The existing test stays as it is.